In the lens shading calibration routine, the local pointer named for the GR channel actually holds the address of the R gain table, and the pointer named for R holds the GR table. The native LSC calculation still gets the tables in the right order, but only because the call swaps the two names back. This makes the code misleading and easy to break in a later edit. Each pointer should be named for the table it really points to, and what the calculation receives must not change.

Right now `gr_matrix` takes its address from `pinned_R_Lens_Table` and `r_matrix` from `pinned_GR_Lens_Table`. Then `PRINEBEX_Camera_LSC_Calculate` is called with `gr_matrix` first and `r_matrix` second. So the native function gets the R table in the first slot and the GR table in the second. Two mislabels cancel out. The results are correct, but a reader sees "GR first" at the call site while the data is really R first. The comment beside each of the GR and R declarations claims a channel the pointer does not hold.

The trap is fixing only one half. If I correct just the assignments, or just the argument order, the native code gets GR data where it expects R, and the gains written into the packed grid come out wrong. I'll fix both together. Each pointer takes its address from the table of the same name. The call passes `r_matrix` then `gr_matrix`, then `gb_matrix` and `b_matrix`. The R table still lands in the first slot and GR in the second, so nothing the native code sees changes. I'll also put the `r_matrix` declaration before `gr_matrix` so the declarations follow the argument order. The GB and B pointers were already named correctly, so they stay as they are.

I still need to check whether `gr_matrix` or `r_matrix` is used further down, past the loop over 768 grid cells. Any such use that relied on the old swapped meaning would now get the other table. A good test runs the calibration on a fixed raw frame before and after the edit. It should confirm that all four lens tables and the packed 32-bit grid values come out byte-for-byte identical.